Process report templates can hold several ProcessGroup sections (ProcessGroup1, ProcessGroup2, …), and these must be written in ascending numeric order between ProcessTitle and ProcessEnd. The ordering step does not build, and it misreads the group number from each file name.

The ordering loop compares a new file's groupNumber with each already placed entry. It gets the placed entry's number by cutting REPORT_PROCESS_GROUP.Length characters off the front of the whole name. The entries carry their section after the last ReportLocation.DOT_STRING, so that cut starts at the wrong place and does not leave just the digits. The call also goes to this.getIntegerValue, which the class does not define, so the code cannot compile. I need to add that helper and take the substring from after the last dot plus the prefix length.

For the helper I use Int32.TryParse and return -1 for text that is not a number. Then a stray name makes the comparison false instead of throwing. When a name has no dot, LastIndexOf gives -1, so the offset falls back to the prefix length alone. I should check that groupNumber itself is worked out the same way. A test should feed ProcessGroup2 and ProcessGroup10 in reversed order, with prefixed names, and expect 2 before 10, with Title first and End last.